SceneNode2 today has no construction step and gives no usable defaults. A new node has no start or end point. Its origin, direction and outline stay null unless something sets them. There is also no way to sample a point or a segment between its two ends. Callers need a node that starts out as a degenerate segment at the origin, falls back to sensible origin, direction and outline values, and can give back interpolated points and sub-lines. Ideally they can reuse an object the caller passes in to avoid allocating.

SceneNode2 only carries its reflection plumbing (__hx_getFields and the like). Nothing sets up Start, End or Edge, and Origin, Direction and Outline are plain fields that stay null until someone assigns them. Other types in this code base follow one pattern. A static construction step calls the base type's step first and then fills fields, as SceneObject.InitSceneObject and TextBuffer's step do. I want SceneNode2 to match that. Its Initialize calls DynamicBase2.Init and then creates two fresh Point3 values at the origin plus an Edge Line between them.

For Origin, Direction and Outline I prefer lazy getters over filling them in Initialize. The getters default to Start, End and a new Line(Start, End) on first read, so anything set earlier still wins. Origin and Direction alias the Start and End objects themselves, so later moves of the endpoints show through. Outline is its own Line built from the current Start and End, and is not the same object as Edge.

Evaluate interpolates X and Z by u and Y by v. This lets a caller move along the ground plane and in height independently, and u and v are not clamped, so values outside 0..1 extrapolate. It writes into target when that is a Point3 and otherwise allocates. EvaluateRange builds its two endpoints through Evaluate with a null target, so those two points are always fresh. It reuses target through Line.Initialize when that is a Line and allocates otherwise. I should confirm Line.Initialize has that (line, from, to) shape.

Tests should pin down several things. Both points start at the origin. The getters hand back the same object on repeat reads and keep a value set before them. The split between u and v shows in the results. A passed target is filled in and returned, and a target of the wrong type leads to a new object.